The per-script elapsed-time line in AusCmd, printed after each script completes, converts ticks to seconds with a bare magic number. Readers have to count zeros to check it. The conversion should read as self-evidently correct, and the printed value must not change.

After each script finishes, while FScriptCount is still below FFileList.Count, the code prints the elapsed time. It takes DateTime.Now.Ticks, subtracts FStartRun, and divides by the literal 10000000.0 before formatting with "{0, 6:f4} sec". The arithmetic is right, because a tick is 100 ns. The problem is that the literal is easy to miscount and says nothing about why it is there. I'll divide by TimeSpan.TicksPerSecond, which names the intent and has the same value.

TicksPerSecond is a long, so I need to cast it to double. Otherwise the division is integer division and the fractional seconds that f4 formatting displays are lost. The obvious alternative is building a TimeSpan from the tick difference and reading TotalSeconds. That would also work, but it changes the expression shape more than this small clarity fix needs. The output format and the log line written to FLogWriter stay as they are. The result is numerically identical, so there is no behavioural edge case to test. At most, a check that a known tick delta still prints the same seconds value.